The job tests for login, lobby and director each borrow sign-in, SMS-code, meeting-booking, join and wait helpers from one another's test classes, or keep private copies of them. Each copy has its own phone numbers and its own idea of "administrator". This makes the suites hard to read and easy to break when one class changes. I want one shared set of these steps that every job test uses.

The casual-join test also needs to cover the SMS code properly. With the right room number and password but a wrong code, the join must be refused and nobody signed in. A phone that has already joined with a correct code must be let in again when it sends "000000".

Today the login job tests reach into HttpAccessorJobsTests for SignedIn, Code, NewMeeting and Join, and into RoomFixture for WaitFor. The lobby tests keep private copies of the same ideas: a Client factory, a SignIn that registers a "137…" phone by raw posts, a Book that posts NewMeeting, their own Until and a reflection-based Join. The director tests have their own internal ClientOf. Three classes each describe how a test user comes into being, and they do not agree. In the login tests SignedIn takes a bool to make an administrator, while the lobby's SignIn takes a number of days.

I want one static class of steps in the server test namespace, imported with a static using so the calls read as plain verbs: SignedIn, SmsCode, NewMeeting, Join, Until and ClientOf. SignedIn takes an optional days count rather than a bool, which matches the test/authorize endpoint the lobby already posts to. The login tests that passed true now pass 30. Registering and logging in through the HttpAccessor itself, rather than through raw posts, exercises the same path the program uses. Until replaces RoomFixture.WaitFor in J07. It polls and fails with "timed out" after its deadline, and it is awaited instead of blocking.

I could keep HttpAccessorJobsTests as the owner and point the other classes at it. But that makes one test class a library for the others, and a refactor of that class would silently break unrelated suites. A neutral home next to ServerFixture is the honest place. The lobby's own "137" counter goes away. If it ever came back it would have to stay clear of the shared phones, which start with "139". The login tests keep their fixed "136…" numbers, so they cannot collide with generated ones.

J05 currently proves less than it seems to. After the wrong-password attempt it fixes the password and joins again, but the correct SMS code is still in CasualSmsCode from before. The test therefore never shows that the code matters. I'll set the code to "000000" first and expect "验证码不正确", with http.TalviRixUser still null, so a refused join leaves no half-signed-in user. Then I set the real code from SmsCode and expect the join to succeed.

The page stores the phone after joining and from then on sends "000000" as its code. I cannot drive that part through the page, because storing happens after the SDK and IM steps, which do not run here. So I call TalviRixSmsSignInAsync directly on a fresh client with "000000" and the right room and password, and expect CasualMeetId to equal the meeting's id. This pins down that the server lets back in a phone that previously joined with a right code. The earlier assertion pins down that "000000" alone does not admit an unseen phone.

Beyond this file, the lobby and director classes must drop their private helpers and their System.Reflection using, and call the shared steps instead. HttpAccessorJobsTests and RoomFixture probably still hold their versions and need a look so that nothing duplicates the shared steps. The director class summary also loses its numbered references to slip items.